Several trigger scripts guard their one-shot behaviour with a field named just `flag`. In the house bounce trigger, that name says nothing about what it tracks. Readers have to trace the code to learn that it records whether the player has already been launched. The field should be named for what it means, and the behaviour should not change.

In HouseLeftBounce, OnTriggerEnter2D checks `!flag` together with the player tag. It then zeroes the player's Rigidbody2D velocity, adds a force of (20000, 0), and sets `flag` to true. That makes the push happen once per component. The comment already describes it as launching only once, but the field name hides that. Calling it `launched` makes the condition read as "not yet launched and it's the player."

This is purely a rename, so the fix is a consistent substitution and not a restructure. I keep the same default of false, the same guard order and the same place where the field is set. The same vague `flag` name turns up in other trigger scripts, probably as a copied pattern. I'm renaming those at the same time to started, spoken, playerHit and colliderEnabled, so the project reads consistently. The field is private by default, so nothing outside should reference it, though the remaining scripts still need a look. A quick play test should confirm that the player is pushed once on the first contact and not again.